The news-jobs test that opens a commenter's profile checks the nickname, rating, up and down votes by reading ViewModel properties. It fires the social-link and visited-match actions by calling commands directly. So a profile screen whose header shows nothing, shows the wrong text, draws no icon for a social link, or whose rows ignore taps would still pass. The test should check what the user actually sees and taps: the header text including the city, a visible social icon, and real taps on the social link and a match row.

Right now the test gets the ProfileViewModel and asserts a tuple of Nickname, Rating, Upvotes and Downvotes. It then runs SocialSelectionChangedCommand with the first social link and checks the browser log. It does find the ProfileFragment's MvxRecyclerView, but only to call ItemClick.Execute with profile.Items[1]. None of this goes through the rendered views, so bindings, the layout and click wiring are never exercised.

I want to assert against the header row of the recycler instead. I'll take row 0 with AppHarness.Row and compare its texts, via FeedSteps.Texts, to "alex_fan", "Meldabex", "35", "41", "6". That also covers the city, which the old tuple left out. Inside that header is a nested MvxRecyclerView holding the social links. I'll find it among the header's views, check that the row for the first link is an ImageView with a nonzero ImageResourceId (the icon is really drawn), and tap it with a tap-item helper on the harness. The browser log check stays the same. The match row should get tapped the same way rather than through ItemClick.Execute, so a broken click binding fails the test.

The harness needs RowOf, Views and TapItem if they don't already exist. TapItem should locate the row bound to the given item and perform a click on it. I'm probably adding those in the harness file. Casting to ImageView needs Android.Widget imported here. Expected text order depends on the header layout and should be confirmed against it.